Loading a saved game scrambles the party. Every member after the first ends up with the first member's base stats, attribute values and level, and the first member gets the formation entries and attack-type updates meant for the others. The chapter-based pruning of saved battle formations also doesn't use the chapter stored in the save, so the wrong formations can be dropped or kept. After a load, each party member should keep their own stats, level, formation slot and attack type. Formation pruning should follow the saved story chapter.

In the load path of `PartyManager`, the battle formation data is rebuilt first. Then a loop runs from `(int)StoryProgression.Chapter` down to 1 and removes, for each chapter, the first saved formation whose name is listed for it. Nothing before that loop brings `StoryProgression` up to date with the backend. It therefore runs on whatever chapter the manager already holds, not the one in `CalberixBackend.Instance.CalberixDatabase.storyProgress`. I want to copy the backend's story progress into `StoryProgression` right before the loop so the pruning works off the saved chapter.

The per-member loop over `CharacterParty[i]` has a plain indexing bug. Several statements read from or write to `CharacterParty[0]` when they should use `CharacterParty[i]`:
- the `BaseStats[j]` and `StatModModel.GetBaseValue(temp)` sources when setting max attributes and base values,
- the level fallback,
- the `BattleFormations.IsExist`/`AddFormation` calls,
- the `CharacterAttackType` assignment.

As written, every member copies index 0's stats, and only index 0 is considered for a formation slot. Index 0's attack type is recomputed repeatedly, and the others never get theirs set here. The fix is to use `i` throughout rather than special-casing member 0. With that, the `charData.Level <= 0` branch just keeps the member's current level, and I'll update its comment to say so. That call becomes effectively a no-op, but it keeps the branch explicit.

Once the chapter is real, the loop can reach higher chapters. So the backend's per-chapter formation lists have to cover them. In the game data setup, `backend.Formations` currently holds only two lists. I'll build one list per chapter from 0 through 8 instead, which needs `System.Linq` there, and update its summary. The `cachedMaxAttr <= 10` split stays as it is; only the member it reads from changes. The `playerIsFront` toggling also stays. It now alternates across distinct members instead of being driven by repeated checks on member 0.

A test should load a save with at least three members who have distinct base stats, levels and IDs, and assert the following:
- each member's max attributes and base values come from that member,
- a member with level 0 keeps their own level,
- each member gets one formation entry,
- each member's attack type equals the char code of their own ID's first character.

A second test should save at a chapter above 1 with listed formations and check that pruning uses that saved chapter without indexing past the chapter lists.